The roof drawing commands in the main form's menu no longer work with the current roof drawing control. Fit to page, cut, copy, paste, undo, redo, zoom in and out, adding modules on each side, shifting modules and deleting still call members the drawing no longer offers. "Clear shading" still empties the wiring's old list of shading results and may rebuild the wiring, but shadows are now kept by the drawing itself. Every menu command should again act on the open roof drawing. Clearing shading should remove the shown shadows and redraw, both from a roof drawing and from a string wiring view.

Every roof drawing handler in this part of FrmMain follows the same pattern. It checks that `navUserMainFrameUserContainer.SelectedElement` is a `GUI.PVGenerator.UserDachZeichnung`, casts it, and calls a member on it or on its inner `DachZeichnung`. The members it calls are the old names: `ZoomDefault`, `cutUp`, `copyModule`, `pasteModule`, `HistoryPre`/`HistoryBack`, `addModuleLinks` and its siblings, `verschiebeModul*` and `lschModule`. The zoom calls also pass `Me, EventArgs.Empty` like event handlers. The drawing now exposes different names. A sibling FrmMain file is being moved to `AktiviereAnsichtGestellsystemEbene`/`AktiviereAnsichtModulEbene` at the same time, so these handlers have to follow along.

For most handlers I only retarget the call and keep the guard exactly as it is. Cut, copy and paste become `schneideSelectionAus`, `kopiereSelection` and `fuegeSelectionEin`. Adding modules becomes `baueModulAn*`, which still passes `p_anZahlAnzubauenderModule` through. Shifting becomes `ShiftLeft/Right/Down/UpSelectedModul`, and delete becomes `DeleteSelectedModulOrAllModul`. Undo and redo still receive the menu's own `sender` and `e`, now through `einSchrittVor` and `einSchrittZurueck`. The zoom calls go to the inner `DachZeichnung`: `zoomIn()`, `zoomOut()`, and `zoomFit()` for the page view. None of these take arguments anymore. I deliberately keep the renames mechanical, except that fit-to-page now targets the inner `DachZeichnung` instead of the child window itself.

The shading clear handler is the real behavioural change. Today it finds the roof in one of two ways. From a roof drawing it takes the inner drawing. From a string wiring view it walks `ActiveAuslegung.objWechselrichter.objParentStrSchaltung.ObjParentModuleArea`. It then calls `clear()` on each entry in `Verschaltung.lstVerschattungsergebnisse` and empties that list. Only from a roof drawing, and only when there is no current layout or its type is not "BackValue", does it rebuild the wiring under a wait cursor. The new shading calculation no longer writes into that list. It clears and sets shadows on `RoofElemente1` through `clearSchatten`/`setSchatten`, then calls `UpdateBackground`. So clearing has to mirror that: call `RoofElemente1.clearSchatten()` and then `UpdateBackground()`.

I drop the wiring rebuild. As far as I can tell it only existed because the old results were tied to the wiring, and clearing stored shadows should not touch the wiring. Without the rebuild the wait cursor has no purpose either. From the string wiring view I take the view's own drawing, `Roof1`, instead of the long chain through the inverter. That chain could break on any missing link, and `Roof1` is probably the drawing the user actually sees there. I still need to confirm that `Roof1` has the same type as the roof drawing's `DachZeichnung`, so that `RoofElemente1` and `UpdateBackground` resolve the same way for both.

Edge cases stay covered by the existing structure. If neither kind of view is selected, `objRoof` stays `Nothing` and the unchanged early `Exit Sub` returns before anything is touched. A `Roof1` that is `Nothing` should fall into that same exit. The shape of that guard still needs a look, but it sits above the new calls. One comment above the fit-to-page call still says the form and `EventArgs.Empty` are passed. That is no longer true once `zoomFit()` takes no arguments, so it is worth correcting.

A test should check that each menu command reaches the matching drawing method. For example, adding modules on the left with a given count should add exactly that many, and undo should still get the menu's `sender`. After shading has been calculated on a roof drawing, clearing should leave no shadows and trigger a redraw. The same should hold when clearing from a string wiring view, and the wiring should be identical before and after. With an unrelated tab selected, every command should do nothing.